The BlazorUI global services no longer build against the updated Dalrevik/Embryx enumerations and device types. Identifiers that were renamed (for example the network device open-join setting) and an ambiguous `Timer` reference break compilation. The project needs to build again and keep sending the same settings to devices.

This service builds a settings dictionary keyed by `EmbryxNetworkDeviceSetting.OJMState` and sends the lower-cased boolean as the value. That member no longer exists; the open-join setting is now `OpenJoin`, so the key has to use that name. Because the key is built with `ToString()`, the string the backend receives changes from "OJMState" to "OpenJoin". Whoever consumes these settings probably expects the new name, but that still needs checking. The file imports `System.Timers`, and `Timer` is probably ambiguous with another imported namespace now, for example `System.Threading`. An alias pinning `Timer` to `System.Timers.Timer` fixes that without qualifying every use.

The same kinds of fixes are needed in the sibling services and components: the `Timer` alias, `SerialNumber`, `Registered`/`NotRegistered`, `Disabled`, the `Name` creation setting, and literal device-type strings in `PendingSettingManager`. A test should assert that toggling open join sends the key ("OpenJoin", port 0) with value "true" or "false".